In offline mode, the premium shop opened from the Lobby's top panel does not fully work. Buying a prize box still depends on a server that is not there, so the box is neither paid for nor opened. Several nearby flows also need checking so that the shop stays usable without a server. A store purchase should end cleanly with the game's own failure message and input restored. The VIP progress popup must not block a screen that is still animating in. A page like should mark the page as liked and pay its reward.

Right now `PrizeBoxManager.PurchasePrizeBox` wraps the box and source in a `PurchasePrizeBoxRequest` and sends it off with the success and failure callbacks. `GetPrizeBox` works the same way. Neither method is virtual. Offline, nothing answers those requests. The popup's Buy button therefore goes nowhere: funds don't move, no box reaches the profile, and the reward view never gets anything to open.

`OfflineModeManager` already deals with server-backed managers by swapping them out through `DependencyInjector.ReplaceComponent`. Seasons, suspensions and drift are handled this way. I'll follow the same approach. I'll make the two prize box methods virtual and register an offline subclass in that list. The other option is a check for offline mode inside `PrizeBoxManager` itself. That would scatter offline logic through a shared class and break from how every other manager is handled, so I won't do it.

The offline purchase takes both `Price.Amount` and `Price.PremiumAmount` from the profile. It then adds a `PrizeBox` in state `NEW` with the requested type, fires a profile update the way a server answer would, and calls `onSuccess`. The id is the highest existing id plus one, or 1 when the profile has no boxes. I'll skip null entries in `PrizeBoxes` so a null slot can't throw during the max.

Opening is where the timing is subtle. The offline mode has no prize tables, so the response carries an empty `PrizeAwardResult`: a collected prize, a full prize, and an empty pending inventory list. The opener reads the box from the profile when it starts. If I remove the box before firing `onSuccess`, or straight after it, the reward view could lose the box it is animating. Instead I'll hook the `OnClosed` of the open `BoxRewardController` and remove the box there, then fire another profile update. If no opener exists, I remove it at once so nothing is left behind.

The other three flows probably live in code I still need to look at. The store purchase has to go through the platform's store, which answers unpaid offline. Afterwards the alert should show `errorPurchaseFailed` and input should be enabled again. The VIP progress popup has to invoke its callback and step aside while the top screen is still coming in, and open normally over a shown screen. `PlayerManager.SavePageLike` offline has to mark the network subscribed and credit the price registered under `FACEBOOK_LIKE_PRICE_ID`, which probably means giving `OfflineSettings` a way to add that price. It should also raise exactly one profile update. I'll confirm each against the existing offline code and only touch what actually falls short.

The tests load the Lobby through `SceneTable`, open the premium shop from the top panel, and assert that `PremiumScreen` is active. For the prize box, the test starts with 100 premium funds and taps the first prize box tile. It expects a `ChestPopupScreen` priced "50", and after Buy it expects 50 funds left, a `BoxRewardController` on top, and a single `PRO` box in the profile. After running the loop long enough for the opening to finish, the reward view should be gone and `PrizeBoxes` should be empty. The store test taps the first cash pack and checks the alert text, that input is enabled, and that funds are unchanged. The VIP test checks that the callback fires and `SpecialTilePopupScreen` stays on top, then that a second call brings up `VipStatusPopupScreen`. The page-like test checks that the subscription is set, that premium funds are 5, and that exactly one update fired.